The network discovery class, like several other parts of the relay, uses local names that tell a reader nothing or actively mislead. A UDP listener is called `list`, a thread is `th`, a caught exception is `fex`, a local timer carries a field-style underscore prefix, and the singleton field is `_ndObject`. Elsewhere there are names like `futurama`, `emapleRoot` and `mb`. Reading and reviewing the code is harder than it should be. Names should describe what each thing is, and behaviour, ports, timing and log content should stay exactly as they are.

Today `NetworkDiscovery` keeps its singleton in a static field named `_ndObject`, built through a double-checked lock on `syncRoot`. The start method spins up the worker on a local named `th`. The worker creates a `UdpListener` on port 9051 and stores it in a local called `list`, subscribing `List_PacketReceived`. It also builds a one-shot `System.Timers.Timer` in a local named `_timer` that clears `_work` after `SearchTime`. The StoreID parser catches `Exception fex`, and each found controller is held in `ci` before being logged through `ci.ToString()`. None of these are bugs, but several mislead. `list` reads like a collection, although the worker really does have a `resultList` nearby. `_timer` looks like an instance field while it is only a local captured by the `Elapsed` delegate. `fex` hints at a format-exception type that the catch does not actually filter on.

The need is readability, so I want a pure rename. The singleton field becomes `_discoverer`, the thread becomes `thread`, the listener becomes `listener`, and the handler becomes `Listener_PacketReceived` to match the variable it hangs off. The timer becomes `timer`, the exception `ex`, and the controller info `controllerInfo`. In the log interpolation I drop the explicit `.ToString()`. String interpolation calls the same method, so the logged text is unchanged.

I could have gone further. The timer-plus-polling loop and the hand-written double-checked lock both invite rewrites, for example `Lazy<T>` or a `ManualResetEvent`. I am deliberately not touching them. The double-checked lock shares `syncRoot` with the worker serialisation, as the comment says, so changing the locking is a behavioural change with its own risk. A rename should be reviewable at a glance. Likewise I keep the null-conditional dispose and the null assignment on the listener. Only the name changes.

The edge cases are mostly about name capture. The `Elapsed` delegate closes over the timer local, so the rename has to cover both the declaration and the `Stop` call inside the delegate. The event subscription and the method declaration must be renamed together, or the build breaks. I should check whether anything outside the class refers to `List_PacketReceived`. It is private, so probably not. `_ndObject` is private static too, but a reflection-based test or reset helper could probably still reach it by name, so I need to search for it.

The same cleanup applies across the relay. In the configuration `Init`, `mb` becomes `assembly` and `futurama` becomes `configuration`, including the `LoadJsonFromResource` parameter. The `TimeSpan th` in the schedule parser becomes `timeSpan`. The error message's `emapleRoot` becomes `root`. The GND service's PascalCase fields `GNDDatabase` and `EventAggregator`, which shadow type names, become `gndDatabase` and `eventAggregator`. The same service's redundant `? true : false` with an `unused` out variable collapses to a discard. `DbfFileWatcher` gets a readonly `_eventAggregator`. Each of these is a local or private rename.

No new behaviour needs testing, so tests should pin down that nothing moved. Discovery should still listen on 9051, stop after `SearchTime`, skip replies without a StoreID, and log the "Local controller found" line with the same text. `GetInstance` should still return one shared object. Configuration loading from the embedded resource should still write and parse the JSON. The error message XML should keep its element names. A clean build is the main check, because the compiler catches any missed reference.